Double-clicking or editing a WEEK (weekly timer) or YEAR (yearly timer) instruction in the ladder editor fails today. No configuration dialog opens, and the dispatcher reports that the instruction is not in the project. Users need to be able to open these timers and edit their operands and parameters. On OK the changes should be stored back on the instruction, the same way other advanced instructions such as PIDD already work.

The dialog dispatcher switches on the cursor type. It already has cases like PIDD that build a dialog, load the operands and the configuration, and then call ShowConfigurationInstructionDialog with a setter for GetSymbolRef and a getter for the settings. Neither WEEKLYTIMER nor YEARLY has a case, so both fall into the default branch and throw NotInProject. The timer dialog class now exists. It takes the command, the tag provider and the symbol table id, picks weekly or yearly from the command, and exposes GetSymbolRef and Configuration. So one shared case for both cursor types that routes to a small opener is enough, and it follows the PIDD pattern rather than inventing a separate save path. Unlike PIDD, I pass symbolRefSource straight to LoadSymbol without building a separate source list.

The weekly instruction needs more work. Its constructor builds a WeeklyTimerConfiguration and then drops it, so the dialog would receive a null configuration. I will assign that object to rungElementConfiguration the way the yearly timer probably already does, but that still needs a check. Tests should confirm that both commands open the dialog instead of throwing, that Cancel leaves the operands and configuration unchanged, and that OK returns the edited settings for the matching timer type.